In the family tree game (A3FT), a card can show an empty label. This happens when the QuestionManager's Awake runs before the cards' Awake, and Unity does not guarantee Awake order. Every card should get its index and a non-empty answer text whatever the startup order.

A3FT_Dragger.SetupThis stores the answer and writes thisAnswer.answer into thisText. It relies on thisText having been filled in earlier, probably in the card's own Awake. If the manager's Awake calls SetupThis first, thisText is not yet assigned, so the card stays blank or the call fails. I could try to force the order with script execution order or by moving the manager's setup into Start. It is simpler and more local to have SetupThis look up its Text with GetComponentInChildren<Text>() itself. Then the card no longer depends on when its own Awake runs, and a later Awake still finds the same component.

The test loads the A3FT Game prefab and moves QuestionManager to sibling index 0, so it is probably awakened first. It then starts the game and checks two things. The five cards must hold indices 0 through 4 exactly once, and none of their toMove Text labels may be empty.